Calling the auto-updater's Start with a null currentVersion fails with a NullReferenceException from inside the method rather than the ArgumentNullException naming currentVersion that its guard clauses promise. Callers and tests expect the documented argument error, so the null case should report it.

Start logs its entry before running its guard clauses. That log message builds a string from machine and currentVersion, and it calls currentVersion.ToString() explicitly. When currentVersion is null, that call dereferences null and throws a NullReferenceException. The ArgumentNullException check for currentVersion, a couple of lines later, never gets a chance to run. machine is already concatenated directly, so a null machine is harmless because string concatenation treats null as empty. currentVersion should behave the same way.

I could move the Log.Information call below the null checks. I prefer to keep it first so the entry is still logged when arguments are bad. Dropping the explicit ToString() is enough, because concatenation calls ToString on non-null values and turns null into an empty string. A non-null version therefore logs exactly as before. A test should call Start with a null currentVersion and valid other arguments, and assert an ArgumentNullException whose ParamName is "currentVersion".